Several read-only and read-write string properties on the microscope class check whether their backing field is null and then return null or the field itself. That check never changes the result and only clutters the code. The getters should simply return the field, with behaviour unchanged.

The getters for MicroscopeType, MicroscopeVersion, MTBAxisUnit, MTBUnit, MTBSpeedUnit and MTBLightUnit each use a conditional of the form "field == null ? null : field". Both branches yield the field's value, so the conditional is a no-op. It makes a reader wonder whether a default or conversion was meant, and it obscures what the properties do. I'll have each getter return its backing field directly: MicType, MicVersion, MicAxisUnit, MicUnit, MicSpeedUnit and MicLightUnit. The setters on the MTB properties stay as they are.

I'm not going to substitute an empty string or another default for null. That would change what callers see, and some may rely on getting null back. A null field still comes back as null, and a non-null field comes back as the same reference. No other code should need changes. A test should pin down that each property returns null when its field is unset, and that each MTB property returns exactly the value that was assigned to it.